When a parking upgrade is bought on a spot that has graffiti, the graffiti goes away but its reputation entry stays registered. It should work the same as cleaning the graffiti by hand, so the reputation state stays consistent and no entry is left behind.

Right now OnUpgradeParking checks IsOccupied and then calls OnDisableInteractable. That removes the graffiti from the spot, but the comment says outright that the reputation entry stays registered. So an upgraded spot can leave reputation bookkeeping that a manual clean would have removed. The simplest fix is to send the upgrade through the same path the player uses: call _interactable.OnInteract with InteractionType.Interact and a null interactor. Then there is one way to clear graffiti instead of a second, partial teardown that could drift from the first. That needs the RenvaVo.SydaRix.Code.Runtime.Input import for InteractionType. I also need to update the comment.

The risk is that null interactor. I still need to check that the interact handler never dereferences the caller. If cleaning normally gives a reward, I need to confirm the reputation result matches what is expected here. The test should draw graffiti on a spot, buy that parking area, and then assert that no graffiti is shown and reputation reads the same as after a manual clean.